The test harness can start the app only as a plain cold launch, so there is no way to test opening the app from a tapped push notification, such as a new-message notification that should land on the conversation. Earlier tests can also leak push-messaging state into later phones. Also, the app's sync pause blocks a sync that a test needs to happen right away. Tests need a clean launch from a push and a way to end that pause.

Today StartPhone sets SERVER_URL, puts the app's static fields back to their recorded start values, picks a temp data folder when none is given, and calls Phone.Start(dataFolder, null, build). It cannot pass a tapped notification. I add an optional push parameter and pass it through to Phone.Start. I assume Phone.Start takes it as its fourth argument, and I still need to check that it does. The messaging plug-in is a problem. CrossFirebaseCloudMessaging.Current is a process-wide instance that InitialAppState does not cover, so handlers from an earlier app instance and the token of an earlier phone would stay on it. Rather than list its fields by name, I null every non-readonly, non-public instance field by reflection. Readonly fields are skipped, because they are probably built in the constructor and must survive.

The new message tests invite a caregiver and then need that invite's sync to run at once. The WebService holds back syncs for 5 seconds after the last one, so SyncPauseOver sets _localLastSync on App.WebService to DateTime.MinValue. That is much better than sleeping in a test. Tests should pin down that tapping a newmessage notification opens MessageUserPage, that later pushes reach the open conversation, and that a new phone starts with no old handlers.